When a vehicle is saved without a year picked, the year box still holds its prompt "Select Year:", and that prompt text is stored as the vehicle's year. A vehicle with no real year chosen or decoded should be saved with no year.

Prepare_Data blanks the year only when ComboBox_Year.Text starts with a space. The year box's prompt is "Select Year:", which has no leading space, so the prompt passes straight into Vehicle.Year. The VIN search also writes the decoded ModelYear into that box, and that value may be an empty string. So the year has to be filtered by what a year is, not by how the prompt is formatted. Since a year is a number, I keep the text only when Information.IsNumeric accepts it. Anything else becomes "", and BlankToNone maps that to none. This is better than matching the exact prompt string, because it also rejects any other stray text.

Make, Model and Engine keep their leading-space checks. Their prompts probably need the same look, but I am leaving them alone here. IsNumeric is looser than a four-digit year, so decimals would still pass. A test should pin down that "Select Year:" and "" both save as none and that "2018" saves unchanged.